In the tile-decoration code, the random pick between the two ornament prefabs for each lawn tree sits in a variable called index2. The name tells a reader nothing. It should say that this is the tree choice, so the loop reads clearly alongside the grass placement.

Inside the loop that lays lawn pieces on a tile, each piece gets a grass transform from lawnPrefab, chosen by p.x from grassArray. It also gets a tree, placed at bpos offset by (-21, 0.5, 0). The tree comes from ornamentPrefab at a random index: 0 when Random.value is at most 0.5, otherwise 1. That index is stored in index2, which suggests a second index of some kind rather than the ornament choice. I am renaming it to treeIndex, to match the tree and treeTrans names next to it. The same kind of naming cleanup is happening in the vehicle, missile and building code.

This is a local rename only. The variable is declared and used within two adjacent lines, so nothing else in the file refers to it. The random threshold, the spawn offset and what gets stored in tileDict[tileCenter].treeTrans[i] all stay the same. No new test is needed. I only need it to compile and spawn the same trees as before.